When a drop-down split button's context menu is replaced, the old menu stays wired to the button. It keeps reacting to mouse and key input on the button's behalf and holds the button in memory. Only the current menu should be connected to the button.

The change callback for the button's context menu property only calls UpdateContextMenu on the DropDownSplitButton. That method probably attaches DDTBContextMenuOnMouseMove and DDTBContextMenuOnPreviewKeyUp to the new menu. Nothing ever detaches them from the previous menu, so each swap leaves a stale subscription behind. The old menu can still drive the button, and it keeps a reference to it. The fix belongs here because e.OldValue is the one place that still knows the previous menu. I cast it to ContextMenu and remove MouseMove, PreviewKeyUp and PreviewKeyDown from it before calling UpdateContextMenu. I still need to check that the handler I remove from PreviewKeyDown is the one UpdateContextMenu actually attaches to that event, and that it attaches nothing else that should also come off.

When the old value is null, as on the first assignment, there is nothing to detach, so I guard for it. Setting the menu to null still detaches the old one. A test should replace the menu, then raise mouse-move and key events on the old menu and confirm the button's handlers don't run. It should also check that the new menu still works.